The campaign level lookup in LevelDictionary hands back a hand-built copy of each stored Level. That copy lists every field by name, so any property later added to Level is silently dropped and comes back at its default. The lookups for a level and for the next level should return the level exactly as it was loaded from levels.xml, with nothing lost, and the class summary should describe this.

Right now GetLevel and GetNextLevel both go through CopyLevel, which makes a new Level and assigns about sixteen fields one by one: LevelNum, Episode, SteerMode, GravityLevel, the collect and survive settings, ValuesToCollect and ValuesCollected, the item toggles, JumpNumber and TimeLimit. The copy is only as complete as that list. Anything missing from it quietly resets to its default, and nothing flags the loss. I could keep patching the list or write a generic clone, but simpler still is to return the entry from the levels dictionary directly and delete CopyLevel. Then there is no list to keep in sync. The class summary also promises a fresh copy on every call, so I will take that sentence out.

The risk is shared state. ValuesCollected and ValuesToCollect look like things a round might change, since an all-items level can keep its own ValuesToCollect. Once callers get the stored instance, any write they make lands in the dictionary and is still there on the next lookup. Before I rely on this, I still need to check every caller of GetLevel and GetNextLevel and reset such state where a round begins. The indexing stays the same: episode times 20 plus levelNum, and levelNum + 1 for the next level. A test should confirm that both getters return the loaded values for a level in each episode, and that a replayed level does not carry over counts from the previous round.